Under Mono, when a modal dialog closes by hiding itself with Visible = False, which most dialogs in this program do, the main window and any other windows beneath it stay disabled. The user can no longer click or type in the program. Those windows should respond again once the dialog is gone.

Most dialogs here end by setting Visible = False rather than closing. On .NET that returns control to the owner and re-enables it. Under Mono, the windows the modal loop disabled are left disabled, so the program looks frozen after almost any dialog. I could change every dialog to close properly, but there are many of them, and hiding is what they rely on today. A single central fix in the main form is less invasive. I hook Application.Idle from the form's Load event. On each idle pass I find the last visible form in Application.OpenForms that is Modal and treat it as the topmost dialog.

If there is such a dialog, I re-enable only that one. That way the parents of a still-open dialog stay blocked, which matters for nested dialogs. If there is none, I re-enable every visible disabled form. Hidden forms are left alone. A test should open a dialog that hides itself and check that the main form is Enabled afterwards. The dialog test helpers probably need a look too, since nested dialogs depend on this.